When the runner collects mailbox data for all mailboxes, the general mailbox table is fetched again for every recipient, even though one all-mailbox call already gathers everyone. The Email and Quota tables are fetched only once in that mode. Also, rerunning against a shared value store that was not cleared makes a recipient fail and be skipped, because its group type is already recorded. General data should be fetched once per run, and a repeated group-type entry should not drop the recipient.

In the all-mailboxes path, MailboxGeneral, MailboxEmails and MailboxQuota all start equal to AllMailboxes. The header comment says each flag is cleared after its table is filled for the first recipient, so later recipients skip that call. It also says, openly, that the General flag is never cleared. That is the bug. The branch under AllMailboxes checks MailboxGeneral and calls GetMailboxGeneral, but it never sets the flag to false. Every recipient therefore repeats an all-mailbox query, and probably writes duplicate rows. My fix is to wrap that call in a block and set MailboxGeneral = false right after it, the same way the other two flags are handled. The non-AllMailboxes else branch keeps its per-recipient call.

The second problem is in the group handling. Type_of_Group.Add(row.Value[1], …) throws when the key already exists, for example on a second run against a shared store that was not cleared. The catch for each recipient then logs the error and skips that recipient entirely. I'll use indexer assignment instead, so a repeated key replaces the earlier entry. A group's type and name probably stay stable, so the latest value is fine. I'm leaving RecipientCollectionCancel.Add as it is. Its comment says recipient keys must be unique within one run, so a throw there still means a real fault.

Both comments need updating so they match the new behaviour. A test should run two recipients with AllMailboxes true and check that GetMailboxGeneral is called exactly once. It should also pre-populate Type_of_Group with a key and check that the recipient is still processed, with the value replaced.